The advanced-search dialog pages no longer build against the current data layer. The old field-type constants they compare against (the UdfTypes table and AB-entry codes, and the detail-code data type) are gone. The short names UserAccess and Preferences are now ambiguous, because the employee and external portals each define their own. The pages need to compile again and keep their behaviour. Table fields and address-book-key fields should still send the user to the value-set table picker.

In RedirectIfTable the page checks whether CurrentField.Type equals UdfTypes.UDFTypeTable. It then checks whether the definition's DataType is UdfDataTypes.UdfDataTypeDetailCode, and if so redirects to ValueSetTableDlg.aspx, rewriting the query string when OwnerType is ABENTRY. Otherwise, when the type is UdfTypes.UDFTypeAbEntry, it redirects with the query string unchanged. Those constants no longer exist. The field model now describes table-backed user fields as MaxFieldType.UDF and exposes IsAbEntryKey for address-book key fields. The data type enum is UdfDataType, whose Table value marks the picked-from-list case, so I compare DataType against (int)UdfDataType.Table. I use IsAbEntryKey instead of inventing a new type code, because the AB-entry case is a property of the field, not a separate type. The null check on Definition and the empty-list comment stay as they are.

The Page_Load call UserAccess.CheckLogin becomes ambiguous once both Valraria.Employee and Valraria.External provide a UserAccess, so I fully qualify it as Valraria.Employee.UserAccess. The sibling dialogs need the same treatment: the external one uses Valraria.External.UserAccess, and Preferences becomes Valraria.Employee.Preferences. The icon and table-item code also move to MaxFieldType.UDF and Simple. A test should confirm that a UDF field whose definition is a table redirects with ABENTRY rewritten when OwnerType is ABENTRY, and that an AB-entry-key field redirects with the query string unchanged.